The command constructors use cryptic parameter abbreviations such as `stName`/`stParam` in `CmdChangeState`, `cc`, `d`/`csa` and `tpName`/`tp`. Readers and IDE tooltips give no hint of what to pass. Parameters should have descriptive names, with behaviour left exactly as it is.

Both `CmdChangeState` constructors capture `oldName` from `StateManager.Instance.CurState.name` and `oldParam` from `StateManager.Instance.Param`. They then store the requested state in `newName`, and the one-argument form sets `newParam` to null. The logic is fine. The only problem is that `stName` and `stParam` don't say what they are. I'll rename them to `stateName` and `stateParam`, the same way I'm renaming parameters in `CommandGroup`, `CmdRotatePlacements` and `RegisterCommandType`/`GetRigesterCmdType`, including their XML param docs.

In `CmdChangeState` the new names don't clash with any field, because the fields are `newName`/`newParam`. So no `this.` qualification is needed there, unlike `CommandGroup`, where `caption` shadows the field. Positional callers are unaffected. I still need to check whether any caller uses named arguments like `stName:`, because those would break. Since behaviour is identical, a test only has to confirm that undo still restores the captured old state and parameter.